The hex-record address getter builds its 24-bit address by shifting the top byte by the "bytes per line" constant, and the erase routine uses that same constant as its row size. Changing the line length would silently corrupt decoded addresses and erase stepping. Address decoding and erase row size should no longer depend on the hex line length.

The address getter assembles the value from RawData[2], RawData[3] and RawData[4]. The low byte stays in place, the middle one shifts by 8, and the top one shifts by HEX_FILE_BYTES_PER_LINE. That constant describes how many data bytes a hex line holds. It only gives a correct address because it probably equals 16, which is the shift a little-endian 24-bit value needs. The erase path in the memory-region loop also takes bytes_in_row from the same constant, although its meaning there is a flash row's byte span. I'm writing the getter as one expression with fixed shifts of 8 and 16, and setting bytes_in_row to a literal 16 with its existing comment.

I'm not adding a new named constant. Each use has its own meaning, and the literals show that directly. The setter probably splits the address with matching shifts, and I still need to check that. I also need to see whether HEX_FILE_BYTES_PER_LINE is still used anywhere else. A test should round-trip addresses with non-zero high bytes, for example 0x123456 through the getter. It should also confirm that the erase steps still cover the same range starting from start_program_memory_address 0x800.